The Game scene still lacks the last toys from J18–J19 and the J20 instruments, and the test suite covers none of them. Floor 3 needs a party popper whose confetti shows on a tap and hides itself shortly after, and a bubble blower whose bubbles go away for good after a delay. Floor 2 needs a violin and a clapper that a band member can take in hand and play in time with the drums. Without these props and tests, regressions in delayed deactivation, delayed destruction and two-handed instruments would go unnoticed.

The test class already exercises a series of J18–J19 props through scene entry, taps and timed player steps. It always checks `Player.Exceptions` at the end of a test. Two toys still have no tests, the popper and the bubble blower, and the J20 violin and clapper have none either. The scene builder needs to place them: the popper and blower on floor 3 next to the horn, and the violin and clapper on floor 2 between the microphone and the band. Only then can any test find them through `F(floor, name)`.

The popper's confetti carries `DeactivateAfterDelay` with a 0.5 s delay, so I want to pin the timing on both sides of that mark. The confetti is active right after the tap and still active at 0.4 s. It is inactive after another 0.2 s. The bubbles use `DestroyAfterDelay`, and their delay is left at the component's default, which probably means about a second. After 1.1 s, `Find("Bubbles")` should return null. The edge case that matters is tapping again once the target is gone. `EnableObjectOnClick` now holds a destroyed reference, so the second tap must not throw and must not recreate anything. I check that the blower has no children and that no exceptions were recorded.

The instruments are harder. A band member first has to be paired with the drums, so I drag one of the characters right of x 11.5 on floor 2 onto the drums and let it settle. Then I take the second band member's hand bones from the spine hierarchy. A plain `Host.Drag` probably releases too quickly for a mount to register a hand as the drop target. I add a small `Drop` helper instead. It presses, steps, moves in twenty steps, pauses briefly and then releases, which gives the overlap checks time to see the hand.

The test pins several things for the violin. Dropping it near the left hand still mounts it in the right hand, while the bow is reparented to the left and shown. The `AudioSource` loops "ViolinLoop", and its time matches the drums to two decimal places. The animator's "Violin" bool is set. Dragging the violin away must stop the sound, return the bow to the violin and hide it. It must also leave `m_InstrumentCount` at one, meaning only the drums. That last check catches a mount that forgets to unregister.

The clapper follows the same pattern but has a positional detail. Its "Clap" half goes to the left hand at a local offset of (0, -0.1, 0). When the clapper is removed, the clap must return to its own parent at its original local position, so I record that position before the drop. The "Clapping" bool must be set while the clapper is held and cleared after it is removed. Its audio must also be in sync with the drums. I considered one generic test over every instrument. I decided against it because each prop's second half has different rules: the bow is hidden while unmounted, and the clap keeps a home position.

On the builder side, `Place` needs a floor 2 transform alongside the existing ones. The class summary should mention the new toys. An `Instrument<T>` helper, constrained to `InstrumentMount`, would share the right-hand mounting, state name and looping clip between the violin and the clapper. How the drums expose `time` for syncing still needs a look before I rely on a two-decimal comparison.